In the simulation test, the loop that checks every finished process reads the whole procs.txt example file again on each pass, and the magic Substring(20, 5) gives no hint of what it extracts. The file should be read once and the check made readable, without weakening the assertion.

Right now, inside the foreach over ConfiguracionProcesos.GetInstancia().ListaDeProcesos, the test calls File.ReadAllLines(Simulacion.Ejemplo("procs.txt")) every time. It then indexes the result by procesos.IndexOf(proceso), takes Substring(20, 5).Trim() and compares it with the sum of ObtenerDuracion over RangoDeEjecuciones. The file does not change during the loop, so rereading it is wasted I/O and clutters the assertion. I'll read it once into a local array, lineas, before the loop and index into that.

I'll keep the IndexOf lookup and the fixed column slice as they are. Restructuring the loop to a for index, or parsing the line properly, would change more than needed. A short comment saying the slice is the CPU time column is cheaper and makes the intent clear. The behaviour of the test should stay identical: same states checked, same expected strings. The final count assertion of 6 terminated processes stays untouched.